The settings persistence test only covers the offline tab's "pick up all" switch. Nothing checks that the system tab's own settings come back after a fresh login. Those settings are the display level (one of four choices), the player count slider and toggles such as hiding summoned units. A regression here would be easy to miss, because a player changes these once and expects them to stay. The test should also confirm that the system tab renders its label and recommended-quality tip. It should then leave the display level at its default so later tests start from a clean state.

The test ASettingChangedOnThePanelIsBackAtTheNextLogin opens Pad_SystemSet in one GameSession and records PadDataManager._systemSetData.AutoPickAll. It then switches to the OffLineBtn tab and flips autoPickAll. In a second session it asserts the flipped value is seen in both the data and the toggle. The system tab is never touched, even though it is the first panel shown. So the persistence of ShowLevel, the player-count slider and hideSummoner is unchecked.

I extend the same test rather than writing a new one. The session pair already gives a logout and login cycle, and a single login is cheaper than two. In the first session I first check the screen dump for the SystemBtn label and the DrawQualityTips text. Then I click ShowLevel1. Because the levels are meant to be mutually exclusive, I check that showLevel2 goes false and that PlayerPrefs stores "1" under "ShowLevel". Dragging ShowPlayerNum by -100 should make showPlayerLabel read "5". I record HideSummoner before clicking hideSummoner so the check does not depend on the starting value, the same way `before` is handled. The path prefix repeats, so I hold it in a local constant.

In the second session I assert that showLevel1 is on and showLevel2 off, that the label still reads "5", and that hideSummoner equals the negation of the recorded value. The exact slider result of the drag depends on the slider's range and step, which I should confirm in the widget before relying on "5". Finally I click ShowLevel2, which is probably the default level, so the stored preference does not leak into other tests. I also need to confirm that the label text and the "推荐画质：高清" tip match the panel exactly.